After a "terrain" restart, the race checkpoints from the previous run stay alive next to the reloaded ones and keep reacting to events. Passes then get handled more than once. A restart should leave only the new race's checkpoints, so each pass is handled once.

Today `VRpoint` calls `DontDestroyOnLoad` in `Awake`. `OnEnable` subscribes `cancelTalkInREstart` to `VRscor.OnRestart`, and probably also hooks `VRcheckPassed` and the `ResetExit` restart event. Nothing ever unsubscribes. On a "terrain" message, `cancelTalkInREstart` only calls `CancelInvoke()`, so the old checkpoint survives the reload and stays wired to the static events. The reloaded scene then brings checkpoints of its own, and both sets react to each choice. Toggling a checkpoint off and on also stacks duplicate handlers.

I'll keep `DontDestroyOnLoad`, since the comment says the checkpoint and its handlers must survive other restarts. On "terrain" I'll destroy the object after cancelling invokes. I'll add an `OnDisable` that removes all three subscriptions. Destroy runs `OnDisable`, so the destroyed checkpoint lets go of the static events too. Removing a handler while the restart event is firing should be harmless, but that is worth confirming.

The same fault sits in `VRscor` and the other event subscribers, so they need matching unsubscribes. Tests should pin that a pass after a terrain restart is scored once, and that a disable/enable cycle doesn't double-handle.